The DXF editor no longer builds. Its main part has been rewritten: state, loading, canvas redraw, text rotation and snapping now live in new code. The mouse-move and snap-cycling code still calls helpers that no longer exist. It also uses `Point` and `TextAlignment` names that the compiler cannot resolve to one type. I need this part of the view brought in line with the new core so the project compiles. Panning, sticky moves, dragging, lasso and rectangle selection, measuring, paste and text rotation should redraw and behave as before. No user-visible behaviour should change.

This part of `DxfEditorView` handles mouse movement and snap cycling. Almost every branch ends the same way: it updates some state, then calls `UpdateCursorTarget()` to refresh the overlay and returns. The pan branch also calls `UpdateTransformMatrix()` before that. The text-rotation branch calls `RotateTextTo`. Before the sticky-text checks, the handler calls `UpdateRotatePreviewCursor()`. While dragging a selection it calls an unqualified `OffsetEntity` on each selected entity. The base partial of the view has been rewritten and now holds the cursor, snap, pan and rotation state. The renderer now takes one large `Render` call with all the overlay data. These old helpers probably no longer exist under those names, so this file does not compile against the new core.

The names this file needs are probably these. `DesenCVM` is the single redraw entry point in the new base partial. It recomputes whatever the view needs and invalidates the canvas, so it covers both the transform refresh and the cursor-target refresh. `ContinuaRotireText` continues a rotation that is already in progress. It matches the new `_isRotatingText` and `_rotire*` state. `ActualizeazaHoverManer` updates the hover state of the rotate handle. It matches the renderer's `ManerRotireActiv` and `ArataManereRotire` properties. Entity offsetting belongs with the geometry helpers on `DxfEditorViewModel`, next to `ComputePolylineBounds` and `ComputeMTextBounds`, so I call it as `DxfEditorViewModel.OffsetEntity`. I still need to check that it is public and static there.

I want the smallest change that restores the build. I could add thin wrappers with the old names in the base partial. That would leave two vocabularies for the same operations and hide which call really redraws. Renaming the call sites keeps one path for redraws. The control flow stays the same: every early return except the text-rotation one still redraws first, and the drag threshold check against `VitezaAutoPan` is untouched. That check compares the squared pixel distance without taking a square root.

The name clashes come from the imports. This file imports `netDxf.Entities`, which has its own `TextAlignment`, alongside `System.Windows`. `Point` is probably ambiguous because of another namespace pulled in by global or implicit usings. The new base partial and the renderer both use a `Point = System.Windows.Point` alias. I will use the same alias here, plus one for `TextAlignment` pointing at the WPF type. That way the rest of the file reads unchanged.

Some edge cases need care. In the pan branch, `_panStart` and `_cursorScreen` are shifted by the auto-pan amount before the redraw. The redraw must still come after those updates so the cursor does not jump. The snap-cycle path clears `_snapCycleCandidates` and resets `_snapCycleIndex` to -1 before redrawing. Otherwise the overlay would show a stale candidate. During a drag, bounds are recomputed only for polylines, Text and MText. Other entity types keep their old bounds. I leave that as it is, because moving the offset helper must not change which bounds get refreshed. Other partial files of the view probably call the same old helpers. I still need to look through them, since the project only builds once every call site is updated.

The first test is that the solution compiles. Beyond that, a test should pin down the following. A drag below the threshold does not move anything. A confirmed drag moves the selected entities by the incremental delta, with no double offset, and refreshes their bounds. Auto-pan at the canvas edge keeps the cursor over the same drawing point. Moving the mouse while rotating goes to the rotation routine and does not reach the hover update. Pressing Q to cycle snaps updates the `[i/n]` hint and redraws.